Entering a coupon code in the coupon popup after signing in currently has no effect. The player presses OK and never receives the reward. The code should reach the server using the signed-in session. The coupon's rewards, such as gold, should then appear in the player's user data. Without this, promotional coupons cannot be redeemed from the client at all.

The popup's OK action is InputCouponPopup.InputCoupon, carrying the Coupon string. Right now nothing redeems that code against the server. ToyModule is the piece that signs in on StartToy and exposes IsLogined, so it already holds the sign-in token. It is the natural place to handle InputCoupon and forward the code to Account.ReceiveTenCouponItem with that token. I prefer this to sending the request from the popup itself, because the popup doesn't own the session. Going through ToyModule keeps every token-bearing call in one module. The server's answer should update the user document, which ServerDataModule already tracks. The gold should then show up through data.User.Money without any new plumbing on the client side. One edge case is a coupon entered before sign-in finishes. ToyModule should probably not send it without a token.

The test server's UserState needs a way to register a coupon and its items, which the test calls AddCoupon. It also needs to apply those items on redemption. The test should sign in and dispatch StartToy, then assert IsLogined. After that it dispatches InputCoupon with the registered code. Finally it pumps until Gold exists and asserts that its free amount equals 500.